In SmoothStreamFramerView, the Loaded event handler is named as if the class were still SmoothStreamFramer. The name no longer matches the class. This misleads anyone reading or searching the code. The handler name should follow the current class name, with no change in behaviour.

Right now the constructor of SmoothStreamFramerView calls InitializeComponent, hooks this.Loaded to a handler called SmoothStreamFramer_Loaded, and creates a SmoothStreamPlayerView. When the control loads, that handler puts the player into FramerFrame.Content. The handler name drops the "View" suffix, so it does not follow the usual ClassName_EventName form. I am cleaning up names across the project, such as the State constructor parameter and the CurrentSetID comment, so this is part of the same tidy-up.

I will rename the method to SmoothStreamFramerView_Loaded and update the subscription in the constructor in the same change, or the code will not compile. The handler is private and wired up in code, but I still need to check whether the XAML also sets Loaded="SmoothStreamFramer_Loaded", since that reference would break. No new test is needed. The player should still appear in the frame once the control has loaded, exactly as before.